The `AccuResException` constructors that take a numeric result code (with or without an inner exception) use generic parameter names. Now that registry license-key results are also expressed as codes, these names should say plainly that the value is the exception's result code. Behaviour must not change.

Right now the two constructors take `int code`, and one of them also takes `Exception inner`. Each passes `AccuResult.StringFromCode(code)` to the base exception as the message. Each then builds `AccuRes` from the stack point's method, the code and the line. Elsewhere a typed set of registry result values is coming in, and `AccuResult` gains a constructor that takes it. Once that exists, a bare `code` no longer reads clearly: it could be a raw int, an enum value, or the `Code` property of the wrapped result. I will rename the int parameter to `accResExcCode` and the inner exception to `e`. The bodies stay the same apart from using the new names.

I am not adding an overload that takes the enum here. Callers already pass `AccuResult` constants as ints, and keeping the int signature avoids ambiguity between overloads. The rename does break any caller that uses named arguments such as `code:` or `inner:`, so I still need to search for those. A test should confirm that an exception built from a code still reports that code through `AccuRes.Code`. The registry test, for example, expects `ERR_REGISTRY_ACCESS_ERROR`. It should also confirm that the inner exception is still preserved.